The UDF test methods carry "JobNN_" prefixes, such as Job06_UDFv2AndUDFv3SessionPackets and Job10_DownloadBookkeeping. These numbers mean nothing to anyone reading test output, and Job10 is even used twice. Test names should describe only the behaviour under test, so results read cleanly and names don't suggest an ordering that doesn't exist.

In this class, UDFvNPacketTests, the three [Fact] methods are named Job06_, Job07_ and Job08_. The sibling classes UDFv1Tests, DownloadTests and PayloadTests follow the same Job01 to Job13 scheme. xUnit doesn't run facts in name order, so the prefix implies a sequence that isn't enforced. It also reads as a work-item tag rather than a description, and Job10 already names two different download tests. The descriptive part after the underscore is already good, so I will just drop the prefix and keep the rest: UDFv2AndUDFv3SessionPackets, UDFv2AndUDFv3ConfigPacketsXml and UDFvNPacketErrors.

Renumbering or padding the prefixes would keep the noise, so I won't do that. I'll make the same rename in all four test classes in one pass so the scheme goes away everywhere. Method bodies and [Fact] attributes stay as they are, so behaviour is unchanged. I still need to check that no CI filters, trait queries or docs refer to the old JobNN names, and that no new name clashes with another method in the same class.